When a configuration has an object-policy with no rules ahead of one that has rules, merging with "只含目的地址对象组" ticked should still merge the later policy's destination-only rules. The empty policy should be kept unchanged in the result and must not stop the rest of the file from being processed.

The StartMergeCommand merge thread walks the object-policy blocks and merges rules that match the ticked conditions. A policy block with no rules, such as "object-policy ip Empty" followed directly by "#", probably makes the loop stop or bail out early instead of moving on. The next policy, Trust-Untrust, then never gets its rules merged. I need to find where the merge code handles an empty rule list. The right behaviour is to pass that policy through as it is and carry on with the next one. I don't want to drop empty policies from the output, because the user's configuration should keep them.

The test pins two things. First, "object-policy ip Empty" still appears in the result. Second, Trust-Untrust's two destination-only rules, one pointing at a host group and one at a subnet group, are merged into "pass destination-ip any_destination_1". Only the destination-only condition is ticked. Other cases worth keeping in mind are an empty policy at the end of the file and several empty policies in a row. Both should go through the same skip path.